The room availability query, the blocked-room check and the status colour lookup in this file still use the old reservation status enum and the old availability/stop-sale rate rule constants. Those are being retired in favour of one status list, kept with the reservation code, and the closed-rule constants the rate rule checks already use. Until this file uses them, it depends on definitions that are going away. The SQL, the blocked-room test and the colours must keep using the same numeric status and rule ids, so "Definitive Sold", "Tentative Sold" and "OUT OF ORDER" counts and calendar colours stay as they are.

Today this file turns enum members into integers and pastes them into SQL strings. The availability query counts "Definitive Sold" as rooms with a reservation whose status is neither Provisional nor OutOfService. It counts "Tentative Sold" as Provisional. "OUT OF ORDER" covers rooms with an OutOfService reservation, or rooms whose product type has an SdRateRules row of type SdlRateRule.ruleTypes.Availability with value SdlRateRule.ruleValues.Stop_Sale on the date, for every rate code on the channel. IsReservationBlockedRoom counts SdReservations rows with the OutOfService status, and GetStatusColor switches on six status ids to pick venue colours.

The reason to touch this is that reservation statuses are now one enum, States, kept with the reservation code. Each of its first members is defined straight from SdlDB.ReservationStatusConsts, and OutOfService maps to the Blocked constant. The rate rule checks elsewhere describe a closed date as SdlDB.RateRuleType.Closed with RateRule.ClosedRule.closed, and the tests already build rules that way. If this file keeps ReservationStatuses and SdlRateRule, it holds on to the old definitions, and the same fact gets two names that can drift apart.

I could keep ReservationStatuses as a thin alias over States and leave this file alone. That keeps two names alive for one thing, which is what I want to end. I could also move the query to parameters while I'm here, but that is a separate change. I'll just switch each reference over one for one, so the SQL text and the switch stay the same in form and only the source of the numbers changes.

The real risk is the numbers, not the names. These integers match ids stored in SdReservations.ReservationStatusID and in SdRateRules.RuleType and RuleValue. I still need to confirm that each old ReservationStatuses member has the same value as its States counterpart. I also need to confirm that SdlDB.RateRuleType.Closed and RateRule.ClosedRule.closed equal the old Availability and Stop_Sale values. If any of them differ, the OUT OF ORDER count and the blocked-room check would quietly read different rows. States gives CheckOut and CheckedOut the same value. The switch in GetStatusColor only names CheckedOut, so the case labels stay distinct. Casting an enum member to int is still a constant, so the case labels still compile.

I also need to check that States resolves unqualified here. It is nested in a class elsewhere, so this code probably sits where that name is reachable, but I should look. Any other code that still uses ReservationStatuses or SdlRateRule.ruleTypes/ruleValues will need the same treatment before the old definitions can go.

For tests, I want a GetStatusColor case for every status that has its own branch. Each should check the venue's fill and font colours, and the light grey and black pair for OutOfService. A test on IsReservationBlockedRoom with a non-positive id should return false without querying. For the availability query, a fixture needs one room with an OutOfService reservation and one product type closed on all of its channel rate codes for the date. Both should land in OUT OF ORDER, and a Provisional booking should only count as tentative. The existing rate rule tests already cover how closed rules are evaluated.